Several merchant endpoints give wrong or incomplete answers. When a merchant-payments search filters on the payment date, the results can include undated orders of other customers, when only the customer's own should be added. The customer-address route always answers with empty data, even for a real order, instead of giving that order's delivery and invoice addresses. An unknown order should be reported as a failure. Product detail gives every option the first option's platform attributes. A barcode that is empty, not null, is not replaced by the stock or variation code. Order detail must still report cancelled quantities on its lines.

The merchant-payments query builds its where clause by appending `filter` and `odemeTarihiFilter` straight after `ce.CariKodu = @CariKodu`. If the generated search text for an `OdemeTarihi` column contains an OR, which is probably how a date search also pulls in undated rows, operator precedence lets that OR escape the customer and invoiced conditions. Another customer's undated orders then slip into the grouped result. The fix I want is to wrap the appended fragments as `and (1 = 1 ...)`. Every dynamic condition is then bound by the fixed ones, whatever operators the fragments use. The `1 = 1` means the parentheses are still valid when both fragments are empty. The other choice is to rewrite each filter builder to emit its own parentheses. That touches more code and would break again the next time a builder is added, so I am not taking it.

In product detail, `GetPlatformAttributes` is started once, before the variation loop, with the first row of `dtSecenek`'s `Id`. Every option awaits that same task, so all options share the first variation's attributes. I will call it inside the loop with each row's `Id`. The call then belongs to its own variation, and the empty-table case needs no special handling. The barcode fallback uses `??`, which only catches null. A lookup that returns an empty string leaves the barcode blank instead of falling back to `StokKodu` or `VaryasyonKodu`. I will await each barcode into a local first and test it with `string.IsNullOrEmpty`, for the product and for each option.

The customer-address route (`firma/x/musteri-adres/{id}`) currently returns a successful envelope whose inner `data` is null. I want it to return the order's delivery and invoice addresses, built the same way the order detail builds them. The detail code currently assembles `FaturaAdresi` inline from `dtInvoice`. Moving that into a shared place keeps the two outputs identical and avoids a second copy that could drift. For an order that does not exist, the outer `Status` should be false rather than an empty success. The inner payload keeps its lowercase `status` and `data` shape, and callers probably depend on that.

Order detail has to keep cancelled lines and expose their `IptalMiktar`. Whether the current detail query drops lines by `Durum` or leaves that field unmapped still needs a look. Either way, a line with a cancelled quantity of one must show it, and the line count must not shrink.

Edge cases include an undated payment group alongside a dated one in the same search, and a product whose variations carry different attribute values. Others are an empty barcode versus a missing one, and an address lookup for id -1.

The tests should pin these down. A payment-date search for one customer should return exactly the undated group, 80 less 8 giving 72, together with the dated 120, even after another customer's orders are saved. Detail lines should report `IptalMiktar` 1 after the update. The address route should give "Moda Cad. 1" and "1234567890" for a real order and Status false for -1. Product options should have attributes "Kırmızı" and "Mavi" respectively, and barcodes should fall back to the stock code and to the variation codes. The old places test that expected null address data no longer describes wanted behaviour, so I will drop that part and rename it.